The module search routine keeps the configured COM port number in a local variable named `instance`. That name suggests an object or instance handle, not a serial port. Anyone reading the many search branches (DCON with and without checksum, Modbus, N81/N82/Even/Odd) has to work out that `instance` is the port passed to `ClearIO`, `uart_ChangeBaudrate`, `uart_ChangeFormat` and stored in `usePort`. The local should be named for what it holds, so the search loop reads clearly. The search must behave exactly as it does now.

The search routine starts by copying `sOption.portNumber` into a short local called `instance`. Everything after that uses it as a port. It goes to `ClearIO( 0 , instance )` to clear the port's items. It goes to `IOAPI.uart_ChangeBaudrate` for each selected baud rate, and to `IOAPI.uart_ChangeFormat` before every probe. It is also stored in `searchedIO.usePort` on each new `CIO` before `Protocol.Protocol.GetModuleName` is called. At no point is it an instance of anything.

The problem is readability, not behaviour. The same block repeats for every protocol and frame format combination: DCON without checksum, DCON with checksum, the protocol-1 branch and the protocol-3 branch, each crossed with N81, N82, Even and Odd. A misleading name in every copy makes the function harder to check. The natural reading of `usePort = instance` is that some object is being assigned to a port field. I am going to rename the local to `port`. That matches both the field it comes from (`portNumber`) and the field it feeds (`usePort`). The same kind of cleanup is happening in a related file, where a caught exception named `value` becomes `ex` and a `CIO` named `zio` becomes `device`.

I considered dropping the local and using `sOption.portNumber` everywhere. I decided against it. The local fixes the port once at the start of the search, while the routine does change some `sOption` fields: it rewrites `startAddress` when it exceeds `endAddress`. Keeping a snapshot avoids a subtle difference if anything touched `portNumber` mid-search. It also keeps every call site short. Pulling the repeated blocks into a helper would be the real fix for the duplication, but that is a larger, riskier change. It is not what this task asks for.

The edge cases are about scope and shadowing. Before renaming I need to confirm that nothing else in this method, or a field or property of the enclosing class, is already called `port`. A local of the same name would not compile, and a field would be silently shadowed. I also need to catch every use: the `ClearIO` call, the baud-rate call, and every `usePort` assignment and `uart_ChangeFormat` call in all sixteen branches. One missed occurrence would fail to compile, which is at least loud. The type stays `short`, so the overloads for `ClearIO`, `uart_ChangeBaudrate` and `uart_ChangeFormat` resolve the same way they do now.

Nothing outside this method should have to change. `sOption.portNumber` and `CIO.usePort` keep their names. The IOAPI signatures are untouched. The local is invisible to callers. The only thing I still want to look at is whether comments or logging elsewhere in the file mention `instance` in this sense, so they stay consistent.

For testing, the useful guarantee is that a search over a fixed range of addresses, baud rates and formats sends the same sequence of calls as before. That means the same `ClearIO` arguments, the same `uart_ChangeBaudrate` and `uart_ChangeFormat` arguments in the same order, and found devices whose `usePort` equals the configured `portNumber`. If there is a way to fake IOAPI, a test that records those calls and checks `usePort` on the collected `CIO` objects would pin this down. Otherwise, a clean build plus a manual search against known hardware is the practical check.